The chicken model slots on the game's clip provider are left empty when the scene is built, because the chicken art does not exist. Any part of the game that reaches for a chicken model therefore finds nothing and fails, so the flow cannot be exercised past that point. Every chicken model slot should hold a blank movie clip, as the missing Models/ views already do. Each clip should be named after its slot so it can be identified, and should be kept out of the live scene like any other asset.

When the scene is built, the "Game" object gets a ChickenClipsProvider component, but none of its fields are ever set. Its public GameObject fields stay null. The views already have a fallback: MissingView takes a path starting with "Models/" and returns a new GameObject carrying a UMovieClip. That object is named after the path's file name and parented under a lazily created, inactive "Prefabs" holder, so it behaves like an asset rather than a live scene object. The chicken clips need exactly that treatment. So I will pull the body of MissingView out into a BlankPrefab(name) helper. MissingView keeps returning null for paths outside Models/ and calls the helper otherwise.

Listing each chicken field by hand would be long and would fall out of step whenever the provider gains or loses a slot. So I will walk the provider's public instance fields by reflection and fill only those whose type is GameObject. Fields of other types, and non-public ones, are left as they are. Names come from the field name with leading underscores trimmed, so a clip is recognisable in logs and hierarchies. Every field gets its own fresh object, even if two names collide after trimming, and all of them share the single inactive holder.

A test should build the scene and check that every public GameObject field on the ChickenClipsProvider is non-null and carries a UMovieClip. It should also check that each clip's parent is the inactive "Prefabs" holder and that its name equals the field name without leading underscores. Finally, it should confirm that MissingView still returns null for a path outside Models/.